Hearts never come back with time against the local link server. A player who runs out of hearts stays at zero, so the first quest can't start without buying hearts or using an item. The server should count one heart for each full healing interval since the player's last heal time, and the client should show that count right after login. Starting a quest should then spend one of those hearts. The card book should also keep every drawn card as won, including cards later used as materials or sold, and a test should confirm this.

The card growth tests already use LinkServerFixture as a class fixture, but the constructor never takes it, so a test can't touch server-side player state directly. The heart test only covers spending a heart when a battle starts and refilling hearts through the item and the shop. Nothing covers time-based healing, and waiting for real intervals inside a test is not practical. My approach is to keep the fixture in a field and give it a way to edit a stored player record by id. That way I can set Heart to 0 and move LastHealAt into the past. The helper belongs in the fixture, and the server's login and player reads need to apply healing from LastHealAt before returning heart counts. The exact places still need a look.

For the new test I backdate LastHealAt to the current server time minus two heart_healing_interval values minus 60 seconds. The 60-second margin keeps the test away from the exact boundary, so clock drift between reads can't turn two intervals into one or three. After a fresh LoginApiTask the client should show exactly 2 hearts, which I wait for across frames. Then I refresh various info, set quest 1001001 as the next quest, and start the battle. A Player call afterwards should report 1 heart. This checks that the healed hearts were written back on the server and not only reported to the client. The heal time should probably advance by whole intervals rather than jump to now, so the leftover partial interval isn't lost. I also need to check whether the maximum heart count caps healing, though two hearts starting from zero is unlikely to reach it.

For the card book, the existing growth test draws cards, spends some as materials, and sells two. I add an assertion that every card id in the draw response reads CardBookStatus.Won through TryGetCardBookStatus. This pins down that removing a card from the inventory never clears its book entry.

I also update the summary comments so they describe what each test now checks.